The item enchant tests confirm that the enchant effect appears and goes away, but never check what it shows. While the effect plays, the item slot on it (on the success and on the failure side) should show the item's enchant level, just as the detail slot does. Otherwise a regression in that display goes unnoticed. The enchant test should check the label on the effect for both a failed and a successful enchant. A wrong label on either side should fail the test.

The `Enchant(int roll)` helper in `ItemJobTests` does four things. It sets the rigged roll through `s_rng`, taps `btnNormalEnchant`, and waits for `effectView` to appear. It then waits for the effect to vanish and for `RequestAsync.ReqCount` to reach zero. The only checks come after that: the detail slot's ENCHANT label, the gold label and the server's stored enchant. Nothing looks at the effect itself, so its item slot could show anything, or nothing.

I'll give the helper a second argument, the text the effect's slot should show. I'll assert it in the window where `effectView` exists, between the two waits, because afterwards the effect object is gone. The test's own numbers tell me which side plays. A roll of 63 leaves the item at +2 and still costs gold, and a roll of 62 raises it to +3. So I pick the FAIL side when roll >= 63 and SUCCESS otherwise. The label path is `effectView/FAIL/_fail_effectItemSlots/ENCHANT/Label` or its SUCCESS twin.

I pass the expected text in rather than reusing the post-enchant detail value. The effect of the successful roll is expected to read "+2" while the detail afterwards reads "+3", so the two are not the same thing. Probably the effect shows the item as it stood when the tap was made. The assertion only works if the scene setup adds labels to those effect slots and puts them under the FAIL and SUCCESS objects. That wiring belongs to the scene builder and needs doing alongside this. The test should pin down the fail path and the success path separately, so a mix-up between the two sides fails.